The emailQService queue uses fixed subfolder names for its Scheduled, Sent and Undeliverable directories. These names are hardcoded again at every place that creates the folders, schedules a file or moves a processed message. They should be defined once and shared, so the whole service always agrees on where queued, sent and failed messages go, and renaming a folder cannot leave one code path behind.

Right now this file builds its destination paths by concatenating QueueDirectory with the literals "\\Sent" and "\\Undeliverable". MoveUndeliverableFile moves both the message and its companion "<name>log.txt" file into Undeliverable. After a successful pickup send, or after the non-delete branch of the direct send, the message moves into Sent. Other parts of the service repeat the same literals: the setup code that calls CheckOrCreateDirectory for Scheduled, Sent and Undeliverable, AddFileToQueue, and a second sending class. If any one of these copies drifts, files get moved into a folder that was never created. I plan to replace every literal with m_sScheduledDirectory, m_sSentDirectory and m_sUndeliverableDirectory. Those fields need to be declared somewhere that all these classes can reach, probably a shared base class, and that still needs a check.

I'm keeping the "\\" separator concatenation rather than switching to Path.Combine. That keeps the paths exactly as they are built now and limits the change to the names themselves. The field values must stay "Scheduled", "Sent" and "Undeliverable" so existing queue folders still match. A test should check that a sent file lands under QueueDirectory\Sent, and that an undeliverable message and its log file both land under QueueDirectory\Undeliverable, the same folders the setup code creates.